The backup scheduler misses or mishandles tasks in several ways. A task saved without a time can stop the other tasks from running. A task whose time falls between two late timer ticks, or passes while another backup is still running, is skipped for the whole day. A backup that fails, such as a source folder that is gone or an FTP login that is refused, is still recorded with a time of last backup. Every task with a time should run once at that time, and only a finished backup should be recorded.

Today `theout` walks the task rows and guards each one with `thisrwarr[11, tempi] != "" && zhixtime_ != ""`. But `zhixtime_` still holds the previous row's value at that point, so a row with an empty time gets through the guard. `Convert.ToDateTime` then probably throws on it, which ends the loop for every row after it. The guard should test the row's own time column, `thisrwarr[3, tempi]`. The second problem is the time match itself. The task runs only if `DateTime.Now.ToLongTimeString()` equals the task's time string, so the tick has to land inside that exact second. A late tick, or a tick that comes while a long backup is running, misses the time.

I plan to keep a `lastcheck` moment and have each tick cover every second from there up to now, so a skipped second is still caught, and caught once. Narrowing the timer interval would not guarantee this. To keep overlapping ticks from racing or running a task twice, a tick takes a static lock with `Monitor.TryEnter` and returns if another tick holds it. The next tick then picks up the gap. Rollover past midnight in that window still needs a look.

The test helper's comment says lastbftime is written when a backup starts. I want it written only when the backup is done, so a missing folder or a 530 login failure leaves it empty. The tests should pin this down. A task with no time is inserted ahead of a normal one, so the folder task's id becomes 2. A gone folder gets no archive and an empty Last. A new test calls `theout` directly, sleeps 2.5 seconds, past the task's second, waits for the run, then ticks again and expects a single archive.